The installer's update-check class exposes the latest released product version through a public property whose name is misspelled as "Avilable". It sits next to correctly spelled members like IsPackagesUpdateAvailable, so callers stumble over it, and searches for "Available" miss it. The property should be spelled LatestProductVersionAvailable, consistently in both installer update-check classes. Every caller should keep building and behaving exactly as before.

In CheckForUpdate, the class assigns LatestProductVersionAvilable in two branches. One branch handles a launched setup that is compatible with newer updates: it sets IsPackagesUpdateAvailable, the version, LatestProductLink and LatestUpdateLink. The other handles a launched setup older than the latest release, where currentApplicationVersion < updatedAbVersion: it sets the version and LatestProductLink, and marks isUpdateAvailable true. Both read updatedAbVersion. The only problem is the typo in the public name. The sibling class in the RenviLia namespace has the same property and two matching assignments, which read latestAbVersion instead, so I fix both together and keep the two APIs matching.

I rename the property outright instead of adding a correctly spelled alias that forwards to the old one. An alias would keep two names for one value, and the misspelling would never go away. This is an auto-property with plain assignments, so behaviour cannot change. The real risk is any caller elsewhere that reads the old name, such as UI code that shows the available version. Those callers probably exist and still need a search across the whole solution, including XAML bindings or reflection-based uses that the compiler would not flag. If the object is ever serialized by property name, that output would change too, which is worth checking. A test should cover both branches: after CheckForUpdate on a compatible older setup, and on an outdated setup, LatestProductVersionAvailable equals the released version.